Several locals in this activity have names that say nothing about what they hold. One name reads like a unit conversion but actually holds a button's side length in pixels. Another holds the vertical position where the spinner popup opens. A dismiss listener is named in a cryptic abbreviated style. One local is also fetched from the picker and then never used. These names make the layout arithmetic hard to follow and make review slower. I want clear, descriptive names and no dead locals, with behaviour left exactly as it is. This is part of a wider naming cleanup across the Android activities.

The manual barcode button code stores `convertDpToPixel(50)` in `dpToPs`. The name reads like the conversion itself, but the value is the pixel side length of a square button, and it is passed as both width and height of the `RelativeLayout.LayoutParams`. In the spinner popup code, `dividingResolutionDimension` holds the y offset handed to `ShowAtLocation`. That offset is half the screen height for exact 16:9 screens and height / 2.5 otherwise. The same value is then subtracted from `size.Y` to get the popup height in `Update`. In the error dialog, `dOnDismiss` holds the `DialogOnDismissListener`. In the scan-animation callback, `var overlayView = picker.OverlayView;` is assigned and never read before `removeScanAnimation()` and `addScanAnimation()` run.

The cause is only readability. The names hide the role of each value, so anyone reading the layout math has to trace every use. I rename them by role: `buttonSizePx` for the button side, `popupTop` for the popup's top offset, and `dismissListener` for the listener. I keep the `Px` suffix on the button size because the nearby comment talks about dp versus pixels, and the suffix makes clear that the conversion has already happened. I drop the unused `overlayView` local rather than renaming it. Before dropping it I check that reading `picker.OverlayView` has no side effect I need. It is a property read whose result is thrown away, so removing it should not change behaviour. I still confirm the getter does nothing beyond returning the view.

I considered pulling the 16:9 branch or the 27 dp and 8 dp offsets into named constants or a helper. I decide against it, because that changes structure, and this task is a pure rename. The existing comments already explain those numbers. The floating-point equality check for 16:9 stays untouched as well. Changing it would change which branch some screens take.

Each renamed variable has to be updated at every use. `popupTop` appears in the assignments in both branches, in the `ShowAtLocation` call, and in the `Update` height calculation. `buttonSizePx` appears in both constructor arguments, and `dismissListener` in `SetOnDismissListener`. Other activities get the same treatment in the same spirit, such as the admin scanner's manual barcode button, the updater's time window, and the cart screen's popups. That keeps the naming consistent across the codebase.

A test cannot see names, so the goal is that nothing observable changes. The build must succeed. The manual barcode button must still be 50 dp square at the bottom-left with the same margins. The spinner popup must open at the same position and height on both 16:9 and other aspect ratios. Dismissing the error dialog must still reset the adapter. The scan animation must still restart when the screen-on flag is cleared.